When running and walking footsteps overlap, every new step changes the volume of earlier steps that are still playing. That makes steps audibly jump in loudness. Each footstep should keep the volume it was played with, and the footstep test should check the volume per step.

At the moment playFootStepSound sets _footStepsAudioSource.volume and then calls PlayOneShot. PlayOneShot's volume scales with the source volume, so a later walking step at 1 makes any running step still playing at 0.8 louder. The fix is to pass the volume to PlayOneShot itself and leave the source volume alone. Using separate sources per step, or waiting for a step to finish, would lose the overlap.

Because source.volume no longer changes, the component test can't assert on it any more. Instead it should check what each play logs. The running step should appear exactly once in the output, logged with "at volume 0.8", even though footStepsProcessing runs twice. After 19 frames and a switch to the walking state, the output should contain a play "at volume 1". This probably depends on the test harness including the one-shot volume in its log line, which still needs a look.